The send-mail rule action does nothing when it runs. Users can set sender, recipients, subject, body, importance and which saved files to attach, but no message goes out. The action should send the configured mail through the SMTP settings of the account chosen on the action. It should fill the template fields from the current attachment and message, and attach the files that the attachment option names. If the chosen account cannot send mail, the action should fail clearly and not stay silent. Rules that rely on forwarding or notifying by mail currently have no effect.

Right now ExecuteSendMailAction has an empty body, so every send-mail action is a silent no-op. The class already carries Account, From, To, Cc, Bcc, Subject, Body, Important and IncludeAttachment, and the once-per-email check above it already knows about the attachment types. The only missing piece is the actual sending. There is now an SmtpFactory that maps user names to MailServerSettings and returns an ISmtp, or null when the account is unknown or has no SmtpHost.

I want to use the factory hung off the session's MailServerSettings when there is one, so other configured accounts can be picked by name. When there is none, I build a fresh factory that knows only the session's own settings, keyed by Username. That keeps a single-account setup working without extra wiring. I pass true for reportSending so the status updater gets the "Mail sent" notification. A null client must throw with the account name, because quietly skipping is exactly the bug I'm fixing.

The attachments depend on the option. FROM_PARENT_ACTION attaches the single saved filename, or nothing if it is null. The two ALL_SAVED_FILES variants take tState.getSavedFilesWithPath(), filtered to files that still exist, since an earlier delete action may have removed some. Every other case attaches nothing. Each text field goes through TemplateHelper.ReplaceTemplate, using only the file's bare name. From falls back to Account when it is unset. A test against the test mail server should check that a message arrives with substituted fields and the expected attachments, and that an account without SMTP settings makes the action throw.